The spectrometer form's local variable names describe the wrong things, and that makes the grab and skew code hard to review. A captured frame is held in a variable named for colour, although only 8-bit indexed and 16-bit grayscale frames are kept. The camera enumeration counter is named after a channel. The flag that `GetSkew` returns is named `ok`. I want names that say what each value is: a frame, a camera index, an over-exposure flag. Device listing, grabbing, grayscale reduction, display and auto-skew must behave exactly as they do now.

The form enumerates devices by calling `getCameraSN` with a counter that rises from 0 until an empty serial comes back. That counter is called `channel`. In this code, "channel" already means spectral positions, such as `ChannelPos` in the spectrometer classes. Here it is only the camera's position in the enumeration, so I am renaming it `camIndex` to keep the two ideas apart.

The grab path passes a `Bitmap` by ref into `fetchImage`. It reduces a 16-bit grayscale result to 8-bit with `Gray16_To_Gray8Histogram` and rejects anything that is not 8-bit indexed. Then it disposes the old `pbView.Image` and shows the new frame. The variable is called `recvColor`, yet the comment right above it and the format checks both say colour frames are never kept. `recvFrame` fits better. `btnAutoSkew_Click` reads the displayed image into a variable with the same misleading name, so I am renaming that one as well to keep the two spots consistent.

In the skew handler, the first out value of `GetSkew` lands in `bool ok`. The method's own return value already reports success, so a second "ok" only confuses. This is probably the over-exposure flag, the same idea the spectrometer code passes around as `OverExposed`, so I am calling it `overExposed`. I still need to confirm this against the `GetSkew` signature. If the rest of `btnAutoSkew_Click` reads `ok`, those reads have to change too, because any use left behind would fail to compile.

I am not restructuring anything. The grab branch has a real resource flow: the frame is reassigned after the 16-bit reduction, disposed on a bad format, and handed to the picture box, which takes ownership. A pure rename keeps every one of those steps where it is. The other renames going in alongside this one also keep behaviour the same. In the gain code, for example, `readRatio` and `realRatio` swap names, but the arithmetic stays identical. All of these identifiers are locals, so nothing outside their methods can depend on them.

Since behaviour must not change, a test should check outcomes rather than names. The device combo box should list the same serials in the same order. A 16-bit grab should still display as an 8-bit histogram-stretched image. An unsupported format should still show the grayscale error and leave the current image alone. A failed `fetchImage` should still restore the previous exposure and trigger source. Auto-skew on the displayed frame should still return the same skew as before.